When a selected object is dragged purely horizontally or purely vertically, it is not recognised as moved, so the move is not registered. Any change in left or top position should count as a move, so that straight-line drags behave like diagonal ones.

Right now, when there is exactly one saved original location per selected object, the loop over m_oSelectedObjects compares each object's Location._Left and Location._Top against m_oOriginalLocation at the same index. It sets objectsMoved only when both differences are non-zero. A drag along a single axis changes only one coordinate, so the condition fails and objectsMoved stays false. The comment above the loop even describes this "both must change" rule, which is the bug. The fix is to change the conjunction to a disjunction and to reword the comment so it says left or top.

I keep the count check and the exact != 0d comparison as they are. Whatever objectsMoved drives afterwards still needs a look to make sure a single-axis move is handled correctly there too. A test should drag one object only horizontally and another only vertically and check that each is reported as moved. It should also check that a diagonal move is still detected and that an object left where it was is not.